The gateway sends timestamps such as dataEstrazione and dataFineValidita as ISO strings ending in Z, which means UTC. The client parses them as local clock times, though. On a machine outside UTC, every parsed date is off by the local offset. Parsed dates should mean the instant the gateway sent, and the tests should check this under a non-UTC time zone. The tests should also check the dataFineValidita of a digital address, which is not checked today.

Right now every parseISODate uses TryParseExact with the format "yyyy-MM-dd\THH:mm:ss\Z" and DateTimeStyles.AssumeLocal. The T and Z are matched only as literal characters, so the Z never causes any conversion. AssumeLocal then labels the wall-clock time as local. The result is that "10:20:30Z" comes back as 10:20:30 in local time, which is the wrong instant anywhere not at UTC. I want to parse with AssumeUniversal | AdjustToUniversal in every parser that has this pattern, so the value comes back with Kind Utc. I could instead keep AssumeLocal and adjust by hand, or put a 'K' into the format. Both of those are messier, and the 'K' change would also widen what input is accepted. Strings with fractional seconds or an offset like +01:00 still fail and give MinValue, and the doc comment should say the clock time is read as UTC.

In the tests, Estrazione becomes a UTC DateTime. They run in Europe/Rome through Backend.runsettings, so a local misreading would show up. I compare against ToUniversalTime() so the check works no matter what Kind is returned. I pin down dataEstrazioneAsDate for ST012, both plain and with IdOperatore, and for ST029_RecuperoDati. I also add dataFineValiditaAsDate on the single indirizzo, which probably goes through one of the other parsers. Separately, the HTTP response and the reader in the request code should be disposed with using.